The shared data layer has changed how methods that record who made a change receive that information. In this class, the calls that mark a document as withdrawn ("Retirado") and that insert, update or delete a document observation still pass the user name as a plain string, so they no longer line up with what those methods expect. They need to be brought in line so the code builds again and every state change and observation edit is still attributed to the right user.

Today, once `ComprobarEstados` confirms the document is `PreparadoParaRetirar`, `InsertarEstadoDocumento` is called with `sUsuario` as its last argument. The observation-handling block does the same for `WebCeInsertarDocumentoObservacion`, `WebCeActualizarDocumentoObservacion` and `WebCeEliminarDocumentoObservacion`. The trailing parameter of these methods is now probably an object array that carries the user and perhaps other audit context, not a single string. A bare string no longer fits that, most likely because of strict typing. The same shift affects other classes: `Documento` calls such as `DarDeBajaColegiadoDeDocumento` and the `oExpediente.UpdateExpediente*` methods take the same trailing argument, so all of those call sites need the same treatment.

The smallest faithful fix is to wrap the existing value as `New Object() {sUsuario}` at each call. That keeps exactly one element, so the callee still gets only the user name and nothing new. I could add string-taking overloads in the data layer or a small helper that builds the array. But the other call sites are converting the same way, and an overload would put back the signature the data layer has moved away from. Keeping the wrapping inline at each call keeps things consistent.

One edge case is an empty or Nothing `sUsuario`. The array then holds a single empty or Nothing element instead of being Nothing itself. Whether the callee handles that the way it handled a Nothing string still needs a look. The control flow stays the same: the state check, the `iIdObservacion = 0` branch, and deleting only when `iIdObservacion > 0`. A test should pin down that withdrawing a document and creating, updating or deleting an observation each record the same user that was passed in, on the same paths as before.